When several matches form at once on the match-three board, the order in which they are handled changes from one run to the next, even when the random numbers are the same. Replays and scripted play-throughs therefore cannot be reproduced exactly. The same board and the same random sequence should always resolve its matches in the same order, so that games and tests behave deterministically.

In GameLogicMatchThree, the match-grouping code collects each match into a plain Hashtable named hash, and each MatchItemData carries its own hashBun table. Both use the default comparer, so a string key's hash comes from string.GetHashCode. That value is probably randomized per process on the runtime in use, and enumerating a Hashtable follows bucket order. The matches, and the pieces inside each one, can then come out in a different order on each run, which shifts later random draws and scoring.

Rather than swap these collections for ordered ones, which would reach into every caller that reads hash or hashBun, I will give both tables a comparer. Its hash is built only from the key's characters, using hash*31+c, and equality stays ordinary Equals. One static instance can serve every table. I am assuming the keys are strings or have a stable ToString, and that should be checked. I also need to set item.hashBun explicitly, because its default construction elsewhere would otherwise skip the comparer. A test should play the same board twice with a fixed seed and assert that the scores and the refilled rows come out identical.